The replay and score-marker code is full of local and parameter names that say nothing about what they hold: `flag`, `result`, `_b`, `t_scores`, `bools`. A reader has to trace each one to find out whether it is a success indicator, a spawn callback, a packed byte buffer or a hit mask. Please give these names that state their purpose. Behaviour, public signatures and the replay file format must stay exactly as they are.

In BaseReplay, both AddFxRecordingSystem overloads take a delegate called `result` and hand it straight to the FxRecordingSystem constructor. That delegate is not a result. Judging by its shape (an int id, a position, a rotation, and an optional extra vector) it is probably the callback that spawns an effect, so `spawnFx` is the honest name. LoadDataFromPath and LoadDataFromMemory store LoadData's return value in `flag`. They return false early on an exception (LoadDataFromPath also on a missing file), and otherwise return that value. Calling it `loaded` makes the meaning plain.

The same kind of problem shows up in a few other places. ReplayFunctions uses `_b` for the 9-byte buffer that encodes and decodes three 24-bit words, and I'll call it `bytes`. ScoreMarkerManager builds `t_scores`, which holds the leaderboard scores plus an optional "Ghost" entry, and `allScores` describes that. ScoreMarker fills `bools` to mark which of its 17 raycasts hit something, so `groundFound` fits.

I'm renaming rather than restructuring. These are all locals or parameters, so only the parameter renames could reach callers. C# callers could bind a parameter by name, though, so I still need to search for any call that passes `result:` to AddFxRecordingSystem. The risky spot is the byte packing: the indexing `3 * i + j`, the shifts and the masks must stay exactly as they are. There is no new behaviour to test. The useful check is a round trip: encode a rotation and angular velocity, decode them, and confirm the values and the on-disk bytes match what the code produced before. Loading replays from a path and from memory should also still return the same true or false.